The diagnostics app no longer builds against the shared code. The command and view-model helpers and the disposable base class now live under DisplayInfo namespaces, and the alarm-state member the validation logic checks has been renamed. References across the view models and services need to follow these moves so the project compiles again, and fan and temperature checks must keep flagging dangerous readings as before.

In this page view model the fan and temperature validation compare each inline display sensor's AlarmState against AlarmState.Dangerous. A dangerous state maps to the DisplayDangerous* rule, Warning maps to the DisplayInvalid* rule, and anything else goes on to the rest of the chain. The file also imports Diagnostics.Shared.Commands for its command types. Both of these break once the shared pieces move. The commands now come from DisplayInfo.Controls.Commands, and the enum member is now called Danger. Aliasing the old names would keep two vocabularies alive, so I rename at each use instead: swap the using, and compare against AlarmState.Danger in both the fan and temperature branches. The ternary structure and the rule each state maps to stay exactly as they are.

Other files need the same treatment. View models switch from Diagnostics.Shared.ViewModel to DisplayInfo.Controls.ViewModels. The services take BaseDisposable from DisplayInfo.Utilities instead of Disposable. A few components import SystemHardwareDiagnostics and SystemSoftwareDiagnostics with using static, probably because those are types now rather than namespaces. I still need to search for any other use of AlarmState.Dangerous. A test should pin that a fan or sensor in the Danger state gives the dangerous-value rule, and that Warning still gives the invalid-value rule.